The client send path pulls the SSL flag, port and mail charset out of the native setup structure separately, after MailSender has already loaded the client's mail configuration. That is a second, independent read of the same settings, and the two can disagree. SendMessageForClient should use exactly the settings MailSender loaded, so the SSL, port and charset used to send match the rest of the configuration.

Right now SendMessageForClient calls MessageSenderForClient.MailSender(). After that it builds a SETUPINFO with hand-sized byte buffers, calls GetSetupInfo, decodes sMailCharset as Unicode and trims the nulls. Then it passes si.bSmtpSSL, that charset and si.nSmtpPort to SendForClient. MailSender probably fills the static fields of MessageSenderForClient (sMailCharset, iSmtpSSL, ISmtpPort) from the same setup, so the mail settings get read twice. The second read depends on our buffer sizes and our decoding choice being the same as in the first, and any difference there sends with the wrong charset or port.

I want to use the values MailSender already holds. Those statics are private, so in MessageSenderForClient I'll make sMailCharset, iSmtpSSL and ISmtpPort internal. I'll leave the others, such as sMailPassword, private, since the send call doesn't need them. The whole SETUPINFO block in this method then goes away, and so does the Encoding call there.

One edge case needs a look: if MailSender can't load the setup (bIsSetup false), the statics may be null or zero, and I need to check how SendForClient handles a null charset. A test should set the client configuration, call SendMessageForClient, and check that SendForClient receives the SSL flag, port and charset that MailSender loaded.